The oil-report import that runs when OilReport.aspx is opened misses lab alert mails in cases that happen in real mailboxes. The mailbox keeps mails after they are imported, so new alerts arrive behind a backlog of old ones. Two alerts can carry the same sent time. Some alerts have no "Compartment UIN" line in the body and name the component only by the sample id in the subject. Each new alert should still update the matching component's oil report with its status and PDF link. Reports for other components should stay as they are.

The test for this import is narrow today. The Deliver helper writes a maildir message whose HTML body always contains "Compartment UIN: …", a sampled date and a PDF attachment. The test drops two fresh alerts into an empty mailbox and opens OilReport.aspx once. It then checks that the 4711 report took the S-4711 sample id and its status, that the other pump's report kept OLD, Normal and OLD.pdf, and that GetOilStatusByMachineID returns 3. Nothing there covers a mailbox that already holds mail, two alerts with the same Date header, or an alert whose body has no UIN.

Those are the cases I need the import to handle. Lab mail is not removed after import, so by the second run the new alerts sit behind the old ones. If the importer picks mails by position, by a fixed count, or by a strict "newer than the last one seen" date check, it can skip new mail or stall on old mail. I still need to look at how the page decides which messages are new. I also need to check how it reads the component from a mail, because it probably relies on the UIN line alone.

In the test I first make the helper write the UIN line only when a uin is given. A null uin then produces a body with just the sampled date and severity, which is the shape of the mails that fail. I move the page request into a small Import helper because the test now calls it twice. The first call runs after ten old alerts dated 1 November with F-0…F-9 subjects and UIN "0" have been delivered. No component has UIN "0", so those mails should change nothing, but they stay in the mailbox. The plant and reports are created after that first import, and then the second import runs with the old mails still in place.

For the new batch I build one sent time and reuse it. The 4711 alert and the new sample-only alert share exactly that time, and the unknown 9999 alert is one second later. If the importer orders or filters by Date and treats a tie as already handled, one of the tied mails is lost and the test shows it. The sample-only case is a third component, "alert fan", on the same machine. It has UIN 6000 and an empty report, and its alert's subject carries [6000] in the sample field and [Checked] as severity, with no UIN in the body. I expect the importer to fall back to matching the sample id against the UIN technical data when the body gives none. Whether that matching should be exact or looser is something I still need to check.

The existing assertions stay, so the 4711 update, the untouched OLD report, and the machine status of 3 are still pinned with the extra mails present. I also assert that the fan's report ends up with status Checked and reportlink report6000.pdf. The query joins ComponentTechnicalData to confirm that the row updated belongs to the component whose UIN is still 6000, not some other component.

Other files change alongside this. Several report queries in the business layer now handle an empty selection, and their dates are formatted independently of the server culture. Their tests are adjusted to match. The importer behind the page has to change to satisfy this test, and I expect that work to happen there rather than in the test helpers.